Across the UI and profile code, game rule sets are identified by the bare numbers 0, 1 and 2 (snooker, pool, nine-ball). These numbers are repeated in switch statements, array sizes and clamps, and the same ad hoc literal approach appears for the debug level. This is fragile and hard to read. Each place should refer to the rule sets by name, and counts should come from a single source. Behaviour should stay the same.

In the select-game screen, ruleList is {0, 1, 2}. getListName and the brief-path builder both switch on those literals, and a doc comment spells out which number means which game. The information, win and tournament-table screens repeat the same switch. PlayerProfile hardcodes 3 for levels, tourRecord, the constructor loop and fix(). The profile editor loops to 3, and Options clamps lastGameRules to 0..2. Adding a rule set or reordering them would mean hunting down every literal. I'll use named constants on BallGame.BRules (snooker, pool, nineBall) plus a count. They have to be compile-time constants, or the case labels won't compile, which rules out a runtime table or an enum that would need casts on every int field.

In this file I only swap literals for names. The values stay the same, so saved lastGameRules and tourRecord indices keep meaning what they did. I also keep the existing fallthrough, where default shares the snooker brief path. While I'm in related code, debugLevel 0 becomes a named Options.debugNone, and the redundant (GameObject) casts on Instantiate go. A test should check that each rule id still maps to the same display name and brief path, and that tourRecord.Length equals count after loading.